When a zone outline is entered counter-clockwise, tiles are tested against it in the opposite winding to the tile outlines, so cutting and placing tiles in that zone goes wrong. Zones should give the same result whichever direction their corners were entered.

Today the zone outline reaches create_list_centers and cut_zone in whatever order its corners were entered. The tile outlines run clockwise, which gives a negative shoelace sum. A counter-clockwise zone therefore meets those tests with the opposite winding, and the tile-against-zone work probably goes wrong. I want one place in _core that hands back the zone outline in the tile order. It sums the cross products around the outline with wrap-around and reverses the points when the sum is positive. It is virtual so that subclasses can change it. I reverse a clone so the caller's array stays unchanged, because other code probably still uses the original order.

I keep center and r in the signature, since they place the zone on the wall and turn its tiles. The outline itself stays in the zone's frame, so the method ignores them. The edge cases are these. A closed outline adds a zero term for the repeated point, so both closed and open input work. A degenerate outline with a sum of zero is left as it is. create_list_centers and cut_zone still need a look so they call this method. Tests should check that a counter-clockwise input comes back reversed and a clockwise one comes back unchanged. They should also check that the input array is never modified.